When a guest is dropped outside a level, such as in the main menu scene, the code looks up the menu config object by tag twice in one drop: once to get the list of guests and again to count the move. The lookup should happen once per drop and serve both uses. That avoids a redundant scene search and keeps the two code paths from drifting apart.

Right now `drop()` calls `findPartner()`, which decides on its own where the guests come from. It uses `levelConfig.Partyrs` when a level config exists. Otherwise it runs `GameObject.FindWithTag("levelMenuConfig").GetComponent<mainMenuConfig>()` and reads `allPartyrs`. Later, after a partner is found and the swap starts, `drop()` does the same tag search again in its else branch so it can call `minusMove()`. So in the menu case every successful swap searches the scene twice for the same object, and the fetch logic lives in two places.

I'll resolve `menuConfig` once at the top of `drop()`, only when `levelConfig` is null. I'll give `findPartner` the guest array as a parameter so it no longer reaches into the scene itself. The else branch can then use the already-fetched `menuConfig` directly. I considered caching the menu config in a field at startup, but that would change lifetime assumptions for a component I haven't checked, and the narrower fix is enough. Edge cases are unchanged. The level path never touches the tag lookup, and if the tagged object is missing the failure now happens at the start of the drop rather than inside `findPartner`, which happens at about the same moment anyway. Any other callers of `findPartner` need a look, since the method signature changes. A test should check that a menu-scene swap still decrements moves exactly once and that a drop with no partner still snaps back to its own spot.